In the Word-to-text conversion routine, the placeholder passed for every optional COM argument is named `file`. That misleads anyone reading the code, because it is not a file. It holds `Type.Missing`, and it sits right next to real path variables such as `filename`, `filepath` and `txtfilename`. The name should say that it means "use Word's default for this argument." Behaviour must not change: opening, saving as text, closing and quitting Word should all work exactly as they do today.

The conversion method creates a Word application object and sets a local `Object file = Type.Missing`. It passes that local by reference to fill every optional slot in `Documents.Open`, `SaveAs`, `doc.Close`, and `wordApp.Quit` in the finally block. The only meaningful arguments are `filename` for Open and `filepath` plus `format` (wdFormatText) for SaveAs. Because the placeholder is called `file`, calls like `Open(ref filename, ref file, ...)` look as if a second path is being passed. That is an easy misreading in a method that already juggles `wordfilename`, `txtfilename` and `filepath`.

I'm renaming the local to `missing`, the usual name for this interop pattern. I'm keeping the single shared local instead of giving each call its own variables. The interop signatures need `ref object`, so a variable is still required, and splitting it up would only add noise. The rename has to cover every use in the method, including the `Quit` call in the finally block, or the method won't compile. The placeholder stays an `Object` set to `Type.Missing`, so what Word receives is unchanged. The same clean-up of a confusing name happens elsewhere, where the array from splitting on `lianjiefu` becomes `strnumparts`.

This is a pure rename, so nothing new needs a test. A manual check should confirm that converting a Word document still writes `txtfilename + "_word2txt" + ".txt"` in text format. It should also confirm that Word still quits through the finally block when an exception is thrown.